Several names in this lighting code are unclear and get in the way. The per-light record type is called just `L`. In the block colour function, `r` holds the block light, while `o`, `g` and `b` hold the three channel multipliers. So the red channel isn't named `r`, and `r` means something else entirely. Anyone reading the colour maths has to decode this before they can check it. I want the names to say what they hold, and the behaviour must stay exactly the same. It is part of a wider naming cleanup across the mod.

Two spots are confusing. The private struct that holds one captured light is named `L`. It appears as the element type of the static `lights` list and in the `new L { ... }` built inside the snapshot loop. The colour function is worse. It takes `ukLight` and softens it, clamps it to at least `Floor`, then adds `blockLight` through a local named `r`. Each sum is capped at `Cap` and multiplied by `shade`, and the results land in `o`, `g` and `b`, which scale the lowest, second and third bytes of `c`. `o` is really red, and `r` is really block light. The comment's worked example (level 0.5, block 0, channel 128 gives 0.25) is hard to follow with that naming.

I'll rename the struct to `LightData`, since it describes one light's captured data, and update the list declaration and the initializer. In the colour function, `blockLight` goes into a local called `block`, and the red multiplier becomes `r`, so `r`, `g` and `b` line up with the channels they scale. I'm keeping the local copy of `blockLight` rather than inlining the parameter, because that changes less.

Nothing else about the logic changes. The byte shifts, the `tintAlpha >= 0f` alpha fallback, `Cap`, `Floor` and `shade` all stay as they are. The struct is private, so its rename shouldn't leak past this class. I'll still search the file for any other `L` usage, such as locals typed `L` or lambdas over `lights`, so that it compiles. A test should pin the output colour for a few fixed inputs, including the 0.5/0 example from the comment and a case where the sum goes over the cap. The results must be the same before and after.